Several small accessors in the four-player game UI component are much harder to read than they should be. Simple yes/no questions, such as whether we are in watch mode or whether the player is actively playing, are answered through temporary variables and if/else blocks. The chip-fly tween and send-card getters assign to a throwaway local before every return, and spell out the full tween namespace. I want these members rewritten to say plainly what they return, with exactly the same results in every case, so the class is easier to maintain and review.

Today `GetCurrentIsWatchMode` declares a `result`, sets it to true when `mUIGame4PlayerPokerWatch` and `mUIGame4PlayerPokerGame` are different references and false otherwise, then returns it. `IsActivePlaying` starts `result` at false and flips it to true only when `base.gameObject.activeSelf` and `mIsPlaying` both hold. `PlayChipFlyTween` and `GetCardTransform` each declare a `result` local, assign the panel call's return value to it, and return it straight away, then fall through to `result = null; return result;`. None of this local bookkeeping carries meaning; it only hides the logic.

The fix is to return the expressions directly: the reference inequality for watch mode, the `&&` of the two flags for active play, the panel call results in the nested branches, and a literal `null` at the end of the two getters. I am keeping the existing nesting of the mode checks in `PlayChipFlyTween` and `GetCardTransform` rather than flattening it into guard clauses or a ternary. That keeps the game/watch branching and the null checks on each panel the same, which matters because the close path of `PlayChipFlyTween` still has to call `PlayerShowChipAnim(false, null, false)` on both panels whatever the mode, as its summary says, and that part stays untouched.

I also want the return type of `PlayChipFlyTween` written as `Tween` instead of `DG.Tweening.Tween`. That only compiles if the file already imports `DG.Tweening` and no other `Tween` type is in scope there, so I need to check the using directives at the top before relying on the short name. If the import is missing, it has to be added; no other file should need to change, since the signature is otherwise identical and callers see the same type.

Edge cases are about keeping results identical. For watch mode, when both panel fields are null, or both point at the same object, the answer stays false; only differing references give true. `IsActivePlaying` must still short-circuit in the same order, checking `activeSelf` first. In the two getters, a missing panel in the active mode must still drop through to `null` rather than trying the other panel, and with `open` false `PlayChipFlyTween` must still return `null` after stopping both animations.

A test should pin `GetCurrentIsWatchMode` for equal references, differing references and both null; `IsActivePlaying` for the four combinations of active and playing; and `PlayChipFlyTween` and `GetCardTransform` returning the panel's value in each mode when the panel exists and `null` when it does not, plus `PlayChipFlyTween(false, …)` always returning `null`.